Three things in the lab GUI misbehave. Pressing OK in the settings window closes it, but changes made in the general section, such as ShowDemoControls, are gone after a restart. InfoMessageShow has a SaveInstance field, yet the FSM variable bound to it never receives the message object, so later actions cannot reach that message. When a component button takes focus from the legacy menu button, the list closes but the menu button stays pressed, so reopening the list takes two clicks. All three should work as a user would expect.

GeneralContentController relies entirely on the base ContentController: it applies its rows and touches no settings object. So OK pushes the row values somewhere, but InterfaceSettings is never applied. Given what the test has to clean up, applying is probably what writes the Settings/InterfaceSettings.json file under the persistent data path. I'll override Apply to call base.Apply first and then BaseSettings<InterfaceSettings>.Instance.Apply. The order matters: the rows must be written into the settings object before it is applied. I could hook this into the window's OK handler instead, but keeping it in the section's own controller ties the general rows to the general settings. The settings test should prove that a fresh start sees the value. It nulls the instance, calls Load, and asserts ShowDemoControls is false. It then deletes the json so later tests don't inherit the changed value, and nulls the instance again.

In InfoMessageShow the action assigns the result of ShowInfoMessageWithButtons straight to SaveInstance. That probably goes through an implicit conversion that builds a new FsmGameObject, which replaces the reference to the FSM variable instead of filling it. The variable the designer bound stays empty. Writing to SaveInstance.Value fixes it and keeps the comment's intent: StopInstance and the button close actions can find the InfoMessageBehaviour. In the lab FSM test I'll bind SaveInstance to the "message" variable. I'll assert it is the same GameObject as the single InfoMessageBehaviour found in the scene.

Menu.OnLostFocus hides buttonsList but leaves IsPressed true. The next click therefore only toggles the pressed state off, and a second click opens the list. The old test hid this by clicking twice. On lost focus, if the menu is pressed, I'll call OnClick rather than just clearing the flag. OnClick probably keeps the button's visuals and internal state consistent in a way a bare flag reset would not. The existing hide of buttonsList stays as is. The test then asserts IsPressed is false after the graph button takes focus, and one click on the menu opens the list.

There is one edge case to check. If OnClick itself moves focus or toggles buttonsList, calling it from OnLostFocus must not re-enter focus handling badly. The SetActive(false) afterwards, whenever buttonsList is set, at least guarantees the list ends up closed.

Alongside this, the help button's built-in toggle moves from Awake into ClickOnButton, so resetting handlers to default no longer drops it. The GUI data test loads the next work through SceneLoaderGui and checks that the dialog stays hidden until the help button is clicked. I'll also extend the dialog widget test so that pressing the close button hides it. The comment on the legacy menu test changes to say the list closes and the button is released.